Presses and drags on polygon-shaped controls currently register even when the pointer lands outside the shape. Clicks outside a polygon hit area should be ignored. The knob tests must still drive the metronome speed knob the way a real user would, by pressing inside its hit area.

The metronome test places the knob's centre at (0, -100, 0), below the pointer, and then drags the knob 200 to the right. It expects the knob to turn clockwise and push the speed above 101. Hit-testing is being tightened so that presses outside a polygon hit area no longer register, and the expected press count in the polygon test drops from 3 to 1. After that, the drag probably starts outside the knob's PolygonCollider2D. The knob would ignore it, and the speed would stay at 101.

I'm giving the knob's collider a triangle of points, (-100,-100), (100,-100) and (0,100), which encloses the origin where the drag is assumed to begin. I prefer this to weakening the hit test for drags or moving the pointer, because the test then shows a real press inside the shape. The RotationButton placeholder test needs the same collider setup. I'm keeping the assertion that the parsed speed text ends up above 101, so it stays clear that dragging right still turns the knob clockwise and speeds it up.